The balloon integration test only checks the timed production bonus. Nothing checks the other kind of balloon reward: the crates bonus bought with gems from the balloon's bonus window. We want the existing scenario extended to cover that path end to end. Buying should deliver exactly the configured number of crates through the normal "miner received" channel tagged for balloons, and at least one crate should visibly land on the field. This matters even when the field is already full, in which case surplus crates should wait in the queue rather than be lost.

The test already runs a session, forces a balloon, taps it and checks that the production multiplier becomes active with about four hours left. I want to continue from that state rather than build a new scenario, because the field is already populated. That is the interesting case: crates with no free cell must still be counted as received and queued, not dropped. I read the crates variant from the MiningConfig balloon variants instead of hardcoding it, picking the single DropFewCratesBonusDescriptor. That way the expected amount comes from config. I then wrap its prepared bonus in a BonusBalloonOffer, inject it through the session binder, and force it via IBalloonPlanner with animation off. Tapping opens the bonus window, and clicking "BalloonBonusWindow.Buy" spends gems.

To pay, I add 10 gems to the wallet first. I assume that covers the price, but that is worth checking against the config. To count deliveries I listen on MinerReceived and count only events whose info is "adWatchedBalloon". Other miner arrivals that happen while time runs then don't inflate the number. I run the session for 3 seconds so the drops resolve. Then I assert that received equals the descriptor's Amount, cast to int.

For the visual side I record the number of CrateView objects before buying and assert it grows afterwards. I don't assert the exact count, since a full field means some crates only sit in the queue. The final EngineLoop.Exceptions check stays last. The new usings for Miners.Configs and Miners.Views are needed for MiningConfig and CrateView.